The preview ball's two fades can run at the same time. Calling FadeOut while a FadeIn is still running, or the other way round, leaves both tweens driving the sprite's alpha. The ball can then end up at the wrong opacity, or be deactivated after it was asked to show. Starting a new fade should cancel whichever one is running.

In PreviewBall, FadeOut (which, despite its name, fades up to full opacity) kills only an active fadeOut tween. FadeIn, which fades to transparent over 0.5 s and then deactivates the object, kills only an active fadeIn tween. So FadeOut called mid-FadeIn leaves the transparent fade running against it. When that fade finishes it deactivates a ball that should now be visible. The reverse case fights over alpha the same way. I'll make each method kill both tweens, null-checked and guarded by active as the existing checks are, before it starts its own. Cancelling both keeps the last caller authoritative. The alternative of swapping the two method names doesn't fix the overlap, so I'll leave it. I'll also fix the comments that say FadeIn is killed only by another FadeIn.

The same pattern shows up elsewhere. BaseGUIControl needs a single stored fade tween killed at the start of both FadeOut and FadeIn. The obstacle tiles should kill any previous pulse sequence before making a new one, and should seed currentSize from sizeBase so the first pulse doesn't start from zero. A test should call FadeIn, then FadeOut partway through, and check that the ball stays active and ends fully opaque. It should also check the reverse case.